The publisher tests check publishing of an MSI addon only to targets other than FTP, so nothing end to end shows that an addon can be published to an FTP server with named credentials. I want a test that publishes an MSI over FTP and confirms two things: the publish reports success, and the uploaded version_info.xml records the uploaded MSI's correct hash.

The tests in this class run Publish against a temp directory with a fake MSI and a certificate, then check the output text. None of them aims publishingLocation at an FTP URL. The FTP publish tests already have a helper server, FtpServer. It runs pyftpdlib on 127.0.0.1 with a user "publisher" whose password is "secret", plus anonymous rights given as letters. That class is currently private to its test class. I make it internal so I can reuse it here rather than write a second server or mock the upload. I start it with "elr" as the anonymous rights and log in with ftpAnonymous false, ftpUserName "publisher" and ftpPassword "secret", so the test covers the named-user login path.

The test pins down three things. The output must contain "Publisher: Successfully published: " followed by the server URL plus "addon/", which probably means the publisher adds a trailing slash to the location. version_info.xml must appear under the server root, in the addon folder. Its file entry for language 1033 and version 1.2.3 must carry a hash equal to Crypto.GetMD5FileHash of the MSI uploaded to addon/1033/1.2.3/MyAddon.msi. Comparing against the uploaded copy, not the local one, also catches a corrupted transfer.